The stage test suite covers the player's shots but says nothing about enemies, hazards and their spawners, so regressions there would go unnoticed. Tests are needed for these cases. A hazard's or enemy's explosion should go back to its pool after the controller's own delay. A no-shot enemy should leave the boss energy bar untouched when shot down. A no-shot boss should drop coins. A no-spline enemy reused from the enemy pool should fire again and die cleanly each time. Boss-mode waves should send every kind of rock and gunner.

Nothing in the stage tests currently exercises what happens when hazards and enemies die. Those controllers are responsible for spawning an explosion, probably despawning it after a fixed delay, touching the boss bar, and dropping items. Pooling makes this fragile. A blast that is never despawned leaks. An enemy that keeps stale state after being despawned may not fire or die the second time it comes out of the pool. I want tests that pin these behaviours from the outside, using the existing Stage, StepUntil, Engine.RunGameSeconds and Active helpers.

The key trick is the explosion I hand the controllers. If I used an ordinary blast whose own timer is short, a passing test would not prove the controller despawns it. So I build a slow blast with StagePrefabs.Explosion and a 10-second timer. That is far longer than any delay I will wait for. If the blast is inactive after roughly 1.2 seconds for a rock, or 3.1 seconds for an enemy, the controller did it and not the blast itself. LiveBlast finds the active instance by its name prefix, so I can hold a reference and check activeSelf later.

For the rock test I swap the explosion on every hazard prefab in HazardSpawnController and wait up to 10 seconds for one to be shot. That relies on the stage's normal player fire reaching a rock. For the no-shot enemy I build the prefab by hand in NoShotEnemy. It gets a target layer, a sprite child, a 2D collider, a splineMove on a real enemy path, and empty shotSpawn and explosion-point arrays, so only the death path runs. Then I spawn it through the POOL_ENEMY pool, the way the game does. Before that I set the boss bar to half by calling initBossHealth(2000) then updateBossHealth(1000). After an EnemyUbh-tagged enemy dies, the slider must still read 0.5. A regression where every no-shot enemy writes into the boss bar would show here.

The boss variant uses the tag EnemyBoss on the first boss's path, with a bossDropper carrying an ItemDropController whose coin bank holds one coin. I wait for the boss bar to become active, which tells me the boss has armed. Then I drop its health to 1 and expect an active ItemController tagged coin within 4 seconds. I lower health only after arming so the kill does not race the setup.

The no-spline enemy test covers pool reuse. I build a template with a 3D BoxCollider, one gun from StagePrefabs.EnemyGun, and the slow blast. I also make a piercingBolt with WeaponPower fired by the player, which I can teleport onto the enemy to kill it. I run two lives. On the second, Assert.Same confirms the pool hands back the same instance. Each life calls startActing and requires the gun to start shooting, the enemy to deactivate, and the blast to be gone after 3.1 seconds. If state from the first life breaks the second, this catches it.

Finally, in mode 1 I wait for the boss, stop its SpawnBossWaves coroutine and make it fragile. Then I collect the names of every active hazard and non-boss enemy, with "(Clone)" removed, for up to 60 seconds. I expect exactly six kinds, including Hazard_Rock_L and Enemy_Gunner_3, so a missing or extra spawn entry fails. Only the test file changes.